The app's status display does not follow what the worker actually reports. The worker tags its jobs with its own status names, such as Loop, AdaptaterConnected, POSInconsistent and VeloceGuidelines. The app only knows how to draw Information, Warning, Error and Success. A connected adapter should show the success logo in the tray and the success image in the status window. An unknown POS should show a warning. Worker updates should also change the tray icon on the UI thread, not on the thread the news arrives on. The tests should drive the app with the worker's real statuses.

Today the UserStatus enum gives Loop, AdaptaterConnected, POSInconsistent and VeloceGuidelines their own values after Success. The tray and the status PictureBox probably only have pictures for the four levels, so a worker status like AdaptaterConnected likely falls through to some default picture. Our test hides this because Connect sets UserStatus.Success by hand. The second problem is threading. The tray hooks App.WorkerInfo.Changed directly, and that event is raised from the pipe's timer thread, so NotifyIcon and the form's controls get touched off the UI thread.

I could add more cases to every switch that picks a picture. I would rather make the worker's names aliases of the levels in the enum: Loop and AdaptaterConnected become Success, POSInconsistent becomes Warning, and VeloceGuidelines becomes Information. That keeps one place that says what each name means. The catch is that any existing switch with separate cases for, say, Success and AdaptaterConnected will no longer compile because of duplicate labels, and that needs a look. Anything that uses the enum's names as text, such as ToString or parsing, now sees ambiguous names and should be checked too. For the threading, I capture SynchronizationContext.Current when the Tray is built, or create a WindowsFormsSynchronizationContext if there is none, and Post each OnWorkerInfo to it. The first direct call to OnWorkerInfo stays as it is, so the starting icon is still right.

The test should use the real job MetaStatus values. MaitreD_Scout__Tick should give the success icon in the tray and image_status_success in the userStatus PictureBox. POS__Unknown should give the warning icon. Because updates are now posted, the test has to pump messages with Application.DoEvents after each change before it checks pixels. Pixel should accept either an Icon or a Bitmap, since the PictureBox holds an Image while the tray holds an Icon.